The modal dialog that hosts data forms now puts the form inside one container control instead of placing it directly on the dialog. The client tests still search the dialog's own controls for the form, so they no longer find it and fail. The tests need to look where the form now sits.

Each test registers a handler with AkuzModuleTests.WhenModal. The handler gets the dialog and calls dialog.Controls.OfType<...>().Single() to pull out the hosted form, such as AddHospitalMedicalCertificateForm or NewbornDevelopmentHistoryForm. Since the dialog changed, the form's parent is the dialog's first child control, not the dialog itself. So Single() over dialog.Controls finds no match and throws. I change each lookup to dialog.Controls[0].Controls.

I considered searching recursively with Controls.Find, or walking the whole control tree. I choose the explicit one-level step instead. It matches the new layout exactly, and Single() still fails loudly if the nesting changes again. That makes the tests a check on the structure. If the container is not always at index 0, this breaks, so the dialog's layout order still needs a look.

The same edit is needed in every test that opens a modal form. That includes the lookups through the Schet03Form, the generic IForm lookups and the AKUZDataForm lookups. Dialog-level calls such as DialogResult, AcceptButton and the reflected Accept method still target the dialog itself.